When the first download on the download speed screen fails, the screen stays stuck showing the last percentage forever, and the second download never begins. A failed download should end the wait, with the error logged, so the screen moves on to the second download.

The coroutine starts `webClient.DownloadFileAsync` and then loops on `while(!finished)`, updating `tm.text` with the percentage and elapsed time. `DownloadFileCompleted` only sets `finished` when `e.Error` is null. A failed download still raises the completed event, but `finished` is never set, so the loop spins forever and nothing after it runs. The comment above the loop even says so. I could add a separate failure flag and have the loop check it. But the code after the loop probably only needs to know that this attempt is over. So the simplest fix is to set `finished` unconditionally in the handler and log `e.Error.Message` when there is an error. The comment needs rewording to match.

The test should force an immediate failure. Pointing `WebRequest.DefaultWebProxy` at a port where nothing listens does that. The test then pumps frames and checks that a request to the second host shows up in `Host.NetRequests`. It must restore the old proxy afterwards.